Several methods in this control class use local variable names that say nothing, or the wrong thing, about what they hold. Examples are `fieldList`, `t`, `timestr`, `_sql`, `__Text`, `str2`, `ff`, `file_`, `text`, `innerTable2`, `_Value` and `_str`. The worst case is the serial-number generator in `GetBH`, where `fieldList` holds a number pattern and `timestr` holds SQL wildcards. That makes the logic hard to follow and risky to change. I want these locals renamed so the code reads clearly. Generated numbers, SQL, HTML and JSON output must stay exactly the same.

`GetBH` is the method that most needs this. It reads `getDataField` into `fieldList`, and that value is a numbering template rather than a list of fields. When the template contains ";", the code splits it into a table, a field name and the template itself. It then replaces the date tokens `#YYYY#`, `#YY#`, `#MM#` and `#DD#`. Next it measures the width of the last `#...#` segment into `t` and cuts that segment off. It builds a string of underscores called `timestr`, one per character of that width. Finally it queries MAX of the field with a LIKE of prefix plus underscores, and pads the next number to width `t`. With names like `t` and `timestr`, the reader has to work backwards to see that these are the serial length and a LIKE wildcard.

I plan to name them `numberPattern`, `serialLength`, `serialWildcard` and `nextNumber`, and the split array `parts`. I could split `numberPattern` into two variables, one for the raw template and one for the trimmed prefix. That would change the flow of assignments, though, and I want this to be a rename only. One reassigned variable with an honest name is enough. `serialLength` also drives `Substring` for the trim, the padding in `GetFullNumber`, and the branch on `strMaxValue.Length <= serialLength`. All three have to point at the same value they point at now.

The other methods get the same treatment, just more lightly. The three `_sql` locals become `itemsSql` and `valueDataSql`, depending on whether they come from `GetItemsDataSql` or `GetValueDataSql`. In `GetRelation`, `_Value` and `_str` become `controlIds` and `conditionText`, since the method collects the numeric ids found between `<#` and `#>`. I leave `_controlId` and `_id` as they are, because their meaning is already clear. In the `cnttype` "36" branch, `str` and `str2` become `itemValue` and `itemText`. In case "45", `text` really holds the `itemwidth` parameter, so it becomes `itemWidth`. In the file list, `file_`, `ff` and `learr` become `fileParts`, `fileName` and `slashIndex`. The table used only for `Compute` becomes `computeTable`, and the business lookup table becomes `businessTable`. The loop variable `__Text` becomes `itemValue`, and I leave `_Text`, the accumulator, alone.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope in the same method. I still need to check that `itemValue`, `fileName`, `itemWidth` and `computeTable` are not already declared elsewhere in their methods. That includes outer switch cases, which share one scope. I should also check whether any of them hides a class field of the same name, which would compile but mislead. `itemValue` appears in two separate methods, and that is fine.

Nothing outside the file should need to change, because every rename is a local variable. No public member, signature or string literal changes. That includes the inline JavaScript handlers, the HTML fragments and the SQL text.

To check that behaviour is unchanged, tests should pin `GetBH` output for a few templates. These should cover a template with and without the ";" form, different serial widths, an empty MAX result, and a MAX value longer than the serial length, and each should produce the same padded number as before. `GetRelation` should return the same comma-joined ids and skip tokens that are not numeric. The JSON output for type "36" and the HTML for the file list and for type "45" should match character for character.